Several methods that call the remote service crash with a null reference when the reply body is empty or cannot be parsed. The parsed result is null, and reading its Success flag throws. These calls should return false in that case instead of throwing, so the caller can handle a failed request normally.

Each of these methods sends a request, prints response.Content and the body, and then checks info_router.Success to return true. info_router is probably the deserialized reply. When the server sends back an empty or non-JSON body, deserialization can give null, and reading .Success then throws a NullReferenceException instead of reporting failure. I add a null guard to each condition: info_router != null && info_router.Success. The guard is short-circuited, so a missing reply takes the failure path the methods already use. The same pattern appears in another file, and a method in a third file returns the Success flag straight from JsonConvert.DeserializeObject. That one needs the null-conditional form compared with true.

A test should pin down that an empty or "null" response body makes each method return false without throwing. It should also confirm that a reply with Success true still returns true. Other call sites that dereference a parsed reply may still need a look.